When the app runs under mono, the address bar in the top toolstrip does not fill the space left beside the menu buttons. It shrinks or grows to fit the URL text instead. It should span the remaining width from the start and keep that width as the URL changes.

The resize handler computes a width for topNav_toolstripText_addressBar. It takes the toolstrip's width and subtracts the widths of the View dropdown, the add-custom button, the Go button and a padding of 38. It then assigns that value to the toolstrip item's Width. Under mono, setting the item width is not enough, because the hosted TextBox is laid out at the width of its text. So I also pin the inner TextBox to the computed width by giving its MinimumSize and MaximumSize that width, with a height of 0 so height stays unconstrained. Setting the item Width alone is what the code does now, and it is exactly what mono ignores, so pinning the box is the fix.

When the address bar's text is set to the starting URL, nothing resizes it yet, so I call FormResize right after that assignment. A narrow window is an edge case: the computed width may be tiny or negative, so I need to check how Size handles that. A test should set a short URL and then a long one and check that the box width equals the computed value both times.